When the player view is rotated left or upside down and the content is smaller than the control, the cursor position mapped onto the content is off, so hover and clicks land in the wrong place. The mapping should match the centered content, as it already does for the other rotations.

The cursor mapping switches on RotationState. The branches that set cursorPos.Y for the up rotation, and cursorPos.X for Right, subtract the centering gap, such as (ActualHeight - _ChildFE.ActualHeight) / 2. Left's cursorPos.X and both Down axes do not. For Left, cursorPos.X is ActualHeight - positionY, which is only right when the child's width fills the control's height. For Down, the axes are mirrored against the child's own size and ignore the gap on both axes. With a centered, letterboxed child, both come out shifted.

I will keep the per-case formulas instead of switching to a generic inverse transform, so all branches read alike. For each mirrored axis, the child's 0 edge sits at gap + child length in control space, and I subtract the position from that. The Left cursorPos.Y already subtracts its gap, so it stays. When the child fills the control exactly, the gap is zero and the results match the old formulas. A test should check that, for both rotations, the control's center maps to the child's center and the child's corners map to 0 and its full size.